The names around phTabble are opaque and misleading. The case that wraps a physical tabble set is called PtsTabble, and the field on an entry that holds its tabble is called apAk. Callers cannot easily tell which case or field they are using. The wanted outcome is descriptive names, so that code deciding between folder, tag and window behaviour reads clearly.

Right now the drop handler takes the single element of akAndParents, reads its apAk field and checks whether it is phTabble.PtsTabble with Item.Tag == 1. If so, it casts the Item to physicalTabbleSet.PtsFolder and calls enterDirectory on lfPath. Any other single entry is handled like a multi-item drop. The behaviour is fine, but the names hide the meaning. I am renaming the set case to PhysicalSetCase, the window case to PhysicalWhereCase, and the field to Tabble. I rename rather than add aliases so the old names cannot linger.

In this file only the field access, the type test and the two casts change. The tag check and the branch stay exactly as they are. The renamed cases are referenced in several other places and all of them must follow, including the pattern matches and hard casts in mainRec and the menu code that tests aeda. Some comments there still mention PtsTabble and TabblePhaseWindow and probably need a look.

A test should pin down that a single folder entry still enters the directory and that a non-folder entry still follows the multi-item path.